The trap emitter can stall play: when every door is taken and the skeletons are at their cap, its search for something to place never ends. Play must go on with no trap added, and the opening traps should come one at a time, not together. Asking for a sprite whose texture is missing should give nothing back and load nothing.

Right now, after StartEmitter(true) and a 0.1 s step, the job test expects two traps already placed. That fits an emitter that keeps looping until it places something, leaning on the rule that a skeleton needs no door so the loop always ends. That rule breaks once skeletons hit their cap and every door is taken, and the loop then spins forever. I would rather have the emitter try once per pass and give up quietly when nothing fits than add more fallbacks inside the loop. The cost is that the first two traps no longer land together.

So the job test has to change. It should expect one trap at 0.1 s and two after another second. It should also shorten the later step from 9.8 to 8.8 so the apple still shows up at the same total time. The rule tests should check that a full board with capped skeletons returns within a time limit and leaves the count at three. While I am in this area, I want to pin down the texture manager: CreateSprite on a missing path should return null and keep GetLoadedTextureCount at three. How it handles a missing texture today still needs a look.